The testFilletIntersect command gives no way to pick a box edge as the curve and roll a fillet ball along it. Given a picked edge and a radius, it should trace where a ball of that radius rests against the two faces meeting at that edge, and add those two contact rails to the document as polylines. Fillet previews and construction from box edges depend on this.

The test session already runs commands from a script string and exposes the resulting document and command text. So I can drive testFilletIntersect with a sub-object edge pick written as the box id followed by ":e" and the edge index, plus "Radius=0.5" and an empty string to finish. How the command resolves that edge pick to its two adjacent faces is in the command code, and I still need to look at it. I probably have to take the edge's adjacent faces from the brep, offset both surfaces inward by the radius, and intersect the offsets to get the ball-centre path. Each centre is then projected back onto each face to get the contact rails. An alternative is to sample along the edge and solve each ball position on its own. But offsetting and intersecting gives both rails together and is likely closer to what the command's name suggests.

The test should fix the geometry exactly. On a 2 by 3 by 4 box, I pick the y-direction edge where both endpoints have x = 0 and z = 0. A ball of radius 0.5 rests on the bottom face at x = 0.5, z = 0 and against the side face at x = 0, z = 0.5. So there should be exactly two PolylineCurve objects, one for each contact line, checked within 1e-3. The message "Command testFilletIntersect: Success" confirms the command finished. Picking the edge by its endpoints keeps the test independent of how the brep numbers its edges.